Message boxes have no notion of priority. `OpenOKCancelCountDownBox` accepts a `MessageBoxPriority` argument but silently ignores it. So an important countdown confirmation can be replaced by any ordinary message box that opens later, and the player never sees it.

A box opened with a higher priority should stay up when a lower-priority request arrives while it is showing.

Separately, a few callers do not compile. They call `OpenOKCancelBox` and `OpenOptionOkCancelBox` with named arguments (`param1`, `alignText`, `okName`, `optionSelected`, …) that don't match the real parameter names. Those calls need to work too.

Today every request to show a box goes through the private `Open(BoxData)`. It stores the data in `s_Pending` and calls `UIManager.ShowUI(UIInfo.MessageBox, OnBoxShow)`. Whatever is on screen simply gets overwritten. `OpenOKCancelCountDownBox` already takes a `priority` argument, defaulting to `MessageBoxPriority.None`, but forwards only text, title, callbacks, alignment and countdown to `OpenOKCancelBox`. The caller's intent is dropped on the floor. The cause is plain: `BoxData` has nowhere to carry a priority, and `Open` never looks at the box already showing.

I'll give `BoxData` a `priority` field, defaulting to `MessageBoxPriority.None`, so every existing entry point keeps its current behaviour untouched. `Open` then decides, before touching `s_Pending`. It fetches the current box with `UIManager.GetUIByUIInfo(UIInfo.MessageBox)`. If that object exists and is `activeSelf`, and its `MessageBoxLogic` holds an `m_Data` whose priority is strictly greater than the incoming one, the new request returns without doing anything.

Using strictly greater means equal priorities still replace each other, which is today's behaviour for the common `None` case. That relies on `None` being the lowest value of the enum. I should confirm the enum's ordering rather than assume it.

The alternative the code hints at is to queue the lower-priority box and show it after the higher one closes. `s_Pending` is a single slot, though, and nothing here manages a queue. Dropping the request is the smaller, predictable change.

For plumbing, I'll add an `OpenOKCancelBox` overload with the plain `OnOKClick`/`OnCancelClick` callbacks and a positional, non-optional `priority` after `okCountDown`. The countdown helper can then pass it through. Making `priority` required keeps overload resolution unambiguous against the existing overload with the same leading parameters.

Edge cases to keep in mind:
- If the box object exists but is inactive (closed and cached), it must not block anything.
- A missing `MessageBoxLogic` component or a null `m_Data` should also let the new box through.
- A suppressed request runs none of its callbacks. A caller that waits on `okClick` to continue a flow simply never hears back. That is acceptable for low-priority notices, but worth noting to whoever assigns priorities.

For the broken callers, I'll fix the call sites to use the real parameter names: `cancelParam`, `alignment`, `customOk`, `customCancel`, `closeClick` and `bOptionChecked`. I won't rename the API. I'll also give `cancelClick`, and for the option boxes `optionText`, default `null` in the parameterised `OpenOKCancelBox` and in both option-box methods, so callers that pass `null` positionally keep working and shorter calls become possible. I still need to check the other overloads for new ambiguity once those defaults exist.

A test should pin down four things:
- Opening a high-priority countdown box and then a `None` box leaves the first one's text and callbacks in place.
- The reverse order replaces the box.
- Two boxes of equal priority still replace each other.
- After the high-priority box closes, a `None` box opens normally.